A tk2dSprite should build its mesh from its own sprite collection and rebuild it whenever the shown sprite, scale or flip changes. Today its geometry hooks do not reliably reach that build, so switching sprites or flipping can leave a stale or wrong mesh.

This partial of tk2dSprite holds Awake next to AwakeInEditor. Awake gives each instance its own dynamic Mesh marked DontSave and hands it to the MeshFilter. If a Collection is set, it resets a _spriteId that is negative or not below Collection.Count to 0, then calls Build. The mesh buffers and RebuildGeometry live in the other partial. There, RebuildGeometry reads MaterialRegistry.Entries, and the overrides forward to helpers such as UpdateGeometry_Renderer and ClearMesh instead of one rebuild path. I am pointing those hooks at RebuildGeometry, UpdateVertices, SyncMaterial and CreateCollider, and reading definitions from collectionInst.

I want the runtime lifecycle beside the fields it sets up, so Awake moves into that partial. A partial class cannot declare Awake twice, so it leaves this file and only AwakeInEditor stays here. Its body stays the same. Awake resets an out-of-range id to 0, while the spriteId setter clamps to the first or last sprite. With no Collection, Awake builds nothing. A test should place a sprite on a two-sprite atlas and check the first sprite's vertices. It should then check that SetSprite("small") raises SpriteChanged and rebuilds vertices and uvs, and that FlipX mirrors the mesh.